Bonusy sets its shared-collection loading mode with the older SharedCollectionLoadTypes names, in both GetLoadParams and the UpravLoadParams override. Other entity classes are moving to a newer, descriptive set of load-type names. Bonusy should use that naming as well, keep its current loading behaviour, and have comments that match what the code says.

Right now clsBonus's GetLoadParams sets SharedCollectionLoadType to LazySharedLoad, with a TOP 0 initial query. UpravLoadParams runs at the end of GetLoadParams. It calls the base first, then overrides the type with SemiShared and the initial load with a WHERE 0=1 query. The override order stays as it is, so the UpravLoadParams value still wins. Sibling classes map LazySharedLoad to LargeLoadWhenNeeded, and classes that ran in the on-demand style now use LargeOnDemandUpdateIfPossible. I'll map LazySharedLoad to LargeLoadWhenNeeded and SemiShared to LargeOnDemandUpdateIfPossible. I'll also update the comment so it names the new values.

Whether these pairs are exact equivalents in the enum still needs a look. If the old names were aliases of the new members, behaviour stays the same. If they weren't, the effective load type for Bonusy changes. A test should check that, after GetLoadParams, the effective type is LargeOnDemandUpdateIfPossible and the initial command returns no rows. That confirms the override still applies after the base call.